The standings DAO classes identify each championship by a bare number in their queries: 71 for NCAA in this file, and 44, 47, 49 and 50 elsewhere. Nothing explains what these numbers mean, and a league id that changes has to be hunted down across files. The leagues should be referred to by a readable shared name, with behaviour staying the same.

In this class, the win path and the loss path each look up the team's row in DYN_classement_divisions with two filters: idt is the team (id_vic or id_def), and idl equals 71. They then increment victoire or defaite when a row is found. The 71 is the NCAA league id, but nothing in the code says so. The NBA, Euroleague, Eurocup and Eurochallenge standings classes use 44, 47, 49 and 50 in the same way. I want one shared definition per league, so I'll point both NCAA filters at Championnats_CONSTANTES.ID_NCAA and add a using for CONSTANTES.Championnats. A private const in each class would still spread the values across files, so I'm not doing that.

The constant has to hold 71 exactly. If it doesn't, the queries quietly match no row, the null check skips the update, and the standings stop moving with no error. I'll need to confirm the other files use the right constants as well, including the Euroleague place where idl is set on a new row. A test should record a win and a loss for an NCAA team and check that victoire and defaite on its idl-71 row each go up by one.